When a user drags categories into a new order in the shop tree and then adds a new category under the same parent, the new category does not reliably land at the end of that parent's list after the project is closed and reopened. New categories should always come after their existing siblings.

Today ShopCategoryModel.Initialize sets only the parent and the active flag, so a new category keeps whatever default OrderPosition it gets. The tree numbers root categories starting at 1, because the filter node takes row 0. So after a reorder the siblings sit at 1 and 2, and a fresh category probably ends up ahead of them or level with them. Its place after reopening then depends on how ties are broken, not on the order the user chose. The fix is to have Initialize take the highest OrderPosition among the parent's children from ShopCategoryController.GetChildCategories and add one. DefaultIfEmpty covers a parent with no children, where the result is 1. I'm doing this in Initialize and not at each call site because every creation path goes through it.

The test should build A and B, store B at 1 and A at 2, add C, and then reopen. It checks that the roots come back as B, A, C, which pins down that the order survives the round trip.